The property evaluation states do not describe what actually happened, and the names that property instances check against differ from those the concurrent value provider reports. A value can be constant, inherited from an enclosing level, produced by a formula, or transiently calculated, and the state should say which. Setting a value has to keep accepting every state that is not an error, so that ordinary sets do not start failing. In an empty context, a property should be editable only when its lock state says so explicitly. Concrete property instances should also be usable wherever a read-only property instance is expected.

Today the set validation in PropertyInstance<T> switches on PropertyEvaluationState. It throws for a cyclic dependency and for DependencyIsNotAvailable. On EvaluationTypeError it rejects only a formula that fails to compile. It accepts Ok, Unevaluated, AbortedByExternalRequest, Redundant and Valid. The value provider, however, records DefaultValue, SpecialDisplayMode, Undefined and IncompleteFormula, which do not line up with that list. The comment on the default branch warns that any state missing from the switch makes every set throw, so a mismatch here breaks editing outright. I am reworking the enum around the origin of a value. The provider will report Constant at the root, ConstantInherit for a nested field with no stored value, TransientlyCalculated for a transient value, and IndirectDependenciesMissing when an indirect formula cannot be converted. In the setter, DependenciesMissing and CalculationError take over the two error branches, and Constant, Function, ConstantInherit, FunctionInherit and TransientlyCalculated all return. I still need to check where IndirectDependenciesMissing ends up in that switch, because falling into the default would make a set throw.

The editability check for an empty context currently returns true only when the lock state is Unlocked. I am tying that check to a dedicated AlwaysUnlockOnEmptyContext lock state instead. A plain Unlocked description in an empty context then no longer counts as editable on its own. Non-empty contexts keep following IsEditable.

PropertyInstance<T>, PropertyInstanceWithEmptySetters<T> and PropertyInstanceSerializedAsDifferentType also implement IReadOnlyPropertyInstance<T>, so read-only consumers can take them directly. Tests should check three things. Every non-error state lets a set through. DependenciesMissing and a cyclic dependency throw ValueCannotBeSetException. Under CalculationError, a formula that does not compile raises ArgumentException while a plain value passes. A test should also cover empty-context editability for each lock state.